After finishing level 4 and pressing Next Level, the game saves level 5 as the current level, but nothing loads and the player is stuck on the finished screen. Next Level from level 4 should open level 5 in the scene where level 5 is played.

When Next Level is pressed, the handler saves prefs, resets `Time.timeScale` and `gamestate`, and bumps and saves `currLevel` when `levelCounter <= 4`. It then picks a scene from `currLevel`, and level 4 loads scene 5. The `currLevel == 5` branch exists but is empty. So after level 4, `currLevel` becomes 5 and is stored, but no `Application.LoadLevel` call runs.

The comment above the branches states the rule as scene index = level + 1, which would point level 5 at scene 6. But level 5 plays in scene 2, and I believe the level select sends it there too, which is worth confirming. So that branch should call `Application.LoadLevel(2)` rather than follow the formula, and the comment should say level 5 is the exception.

The test should start at level 4 in scene 5 with a score high enough to show the Next Level button. After clicking it, it should check that `currLevel` is 5 in `PlayerPrefs` and that `Application.loadedLevel` is 2.